The shop scripts pick a random NPC line using throwaway single-letter variables. woodShop uses `w` and weaponShop uses both `w` and `a` for the same job, so it is hard to see at a glance what the value means. The ask is to give these random picks one consistent, descriptive name across the shop scripts, with no change to what the NPCs say or when they say it.

In woodShop, two spots draw `UnityEngine.Random.Range(1,6)` into a local called `w`. One is the branch where the player cannot afford an item. The other is where `selectionGridInt` differs from `selectionGridIntSave`. In each spot, the value is compared against 1 through 5 to choose an `npcTalk` string. Because the upper bound of Range is exclusive for ints, only 1 to 5 can come back, so every draw hits exactly one line. weaponShop has the same pattern, except its selection branch calls the variable `a`. The values have no deeper meaning; they are just a roll, so `rand` describes them honestly.

This is a pure rename, and I keep it that way. The bounds, the comparisons and every string stay as they are, and I don't restructure the if chains into a switch or an array here. Each variable is local to its block, so using `rand` in several blocks of the same method cannot collide. I still need to check that no enclosing scope already declares a `rand` field or local that would conflict. The other shop scripts probably need the same treatment. For testing, the NPC lines should behave exactly as before, and the project should compile cleanly.